The scene dump that the host prints lists every active object on its own line. On screens with a grid of cells or a row of guide dots, dozens of identical empty siblings bury the parts worth reading, so the dump is hard to scan. Runs of three or more neighbouring siblings that are alike and carry nothing distinctive (no children, no sprite, no text) should print as a single line: the first one, followed by how many more there are. Everything else should print as it does now.

Right now `Show` builds each object's line in place: indentation, name, a tag if it is not "Untagged", the non-Transform component types, sprite and text details, and the world position. It then recurses into every active child. It never compares siblings, so a board of empty cells produces one nearly identical line per cell. The output is correct, but most of it is noise.

To fold a run, I need the text of one line without also writing that object's subtree. So I will move the line-building into a helper `Line(Transform)` that returns a string. `Show` keeps the indentation and the recursion. Inside `Show`, I first collect the active children into a list. Filtering before grouping means an inactive object sitting between two cells does not break the run. Then I walk the list. For each leaf, a `Plain` key says what alike siblings have in common: the name with trailing digits trimmed (so "Cell0" and "Cell12" match), the tag, and the component type names. `Plain` returns null when the object has an Image with a sprite or a Text with non-empty text, because that content is exactly what a reader wants to see. An object with children also never groups, since folding it would hide its subtree.

A run must have at least three members, so a pair is still printed as two lines. I considered keying on the whole `Line` output, but that includes the position, so alike cells would never match. The folded line shows the first sibling's full `Line`, including its position, followed by " and N more alike". The positions of the others are lost, which is acceptable for layout filler. Grouping only looks at consecutive siblings, so alike objects separated by a different one form separate runs. The skip is `i += n - 1` plus the loop's own increment, which lands just past the run.

A test should build a parent with five empty leaves named Cell0 to Cell4 and check that they print as one line ending "and 4 more alike". It should check that two alike leaves still print separately. It should also check that a cell with a sprite, a cell with text, or a cell with a child breaks the run, and that an inactive sibling between alike cells does not.